Several WinForms views set a BindingSource's DataMember before its DataSource. Depending on initialization timing, the designer or runtime can then fail to resolve members like "Model" or list properties. Bindings should be configured in a consistent, dependency-correct order across all forms.

In the manos de obra form's InitializeComponent, bindingSourceListaBuscarManoDeObra and bindingSourceModel each assign DataMember ("ListaBuscarManoDeObraViewModel", "Model") before DataSource is pointed at bindingSourcePresenter. When DataMember is set with no DataSource, the BindingSource has nothing to resolve the member against. The later DataSource assignment probably re-resolves it, but the intermediate state can raise errors or empty list changes, and it differs from the order a reader expects: parent first, then member. The same pattern appears in the cliente, historial, almacén, login, artículos and buscar forms, so I apply the fix everywhere. In chained sources, a parent can still be configured after the child that reads from it, as in the almacén form.

I prefer swapping the two assignments over wrapping them in BeginInit/EndInit. The swap is minimal and touches only the designer files. Nothing else in behavior should change, since the values assigned stay the same. A test should build each form and check that every BindingSource resolves its DataMember against the expected source without throwing.